Saving a computer record whose mdbName is null currently fails. A null mdbName should be saved as a database NULL instead of breaking the save. Computers without an mdb name are a legitimate case and should persist like any other record.

The command assigns computer.mdbName straight to the @mdbName NVarChar parameter's Value. When mdbName is a C# null, ADO.NET treats a parameter whose Value is null as not supplied. The insert or update then probably errors with a missing-parameter complaint rather than writing NULL. The nearby comment notes that mdbName, unlike Title, gets no empty-string substitution. So the intent is to pass the value through as given, and the faithful way to do that for null is DBNull.Value, not "".

I'll cast to object and coalesce to DBNull.Value. That keeps non-null strings, including empty ones, unchanged and keeps the comment accurate. The target column presumably has to allow NULL; I still need to check that, along with any stored procedure behind the command. A test should save a computer with mdbName null and confirm the row stores NULL. A second test with an empty string should confirm it stays an empty string.